Every property setter on the trade API data classes passes an explicit trailing null to SetValue. That argument carries no information and clutters hundreds of near-identical setters. Each new property copies the habit, and at least one class even has a comment telling people to keep doing it. The setters should pass just the property expression and the value, and change notification should behave the same as before.

Right now each setter, such as RiskStockType, ForceNoticeFlag, EnableFlag, RiskNoticeInfo and ClientId in this risk-notice class, calls SetValue with the property lambda, the value and a literal null. The third parameter is presumably optional, or has an overload that treats null as "nothing extra". I still need to confirm that in the base class, so I know dropping the argument binds to the same behaviour. If it binds to an overload that does something different, this is not a pure cleanup. The getters use GetValue and need no change.

This has to be done across the whole project, not just here. The same pattern appears in the risk template class, in the classes using the explicit SetValue<string>/SetValue<char> form with NoInlining setters, and in the meeting class that uses base.SetValue. That last class has a comment insisting on the trailing null, and it becomes misleading once the null is gone, so it should be removed or reworded. A good test sets a property on one of these classes and checks that PropertyChanged fires once with the right name and the stored value. It should also check that setting the same value again behaves the same as it did before.